A card tender approved locally because no payment provider is configured cannot be voided today: the void fails before anything else happens. Cashiers need to be able to void such tenders so the sale's balance returns to what is still owed.

Right now the void request takes the card's last four digits from the top, for every tender. It calls Substring on tenderLine.Payment.CardNumber before checking the provider. A tender approved locally with no provider has no card number, so the void throws there and never reaches the rest of the flow. The digits are only needed when the request goes to a terminal, which happens inside the branch where GetPaymentServiceProvider() is not ExternalAccessoryType.Undefined. So I'll set CardNumberShort inside that branch rather than guarding the Substring with length checks, which would only hide the problem. The Enum.Parse of CardType still runs for every tender. The local-approval path probably does set a matching card type, but I should confirm that.

A test should buy with provider None, void the tender, and assert three things: the tender is voided, the balance returns to the full amount, and the last controller call is the void receipt print. Alongside this, the totals now count an EFT tender only when it is approved. A companion test should pin that down: an unapproved Mock purchase stays on the sale, pays nothing, and leaves the balance equal to the gross.